In the appointment form (Termin), the confirmation questions that come up while entering a series of dates have no owner. One is the "… Termine eintragen?" question and the other is the "Jetzt eintragen?" summary. Because they are not tied to the form, they can end up behind it or elsewhere. When they close, keyboard focus may not return to the form. Both questions should belong to the form so the user can keep typing.

Today the Termin form shows its JaNein dialog with a bare ShowDialog() and the series summary with MessageBox.Show(Prompt, "Abfrage", MessageBoxButtons.YesNo). Neither call passes an owner, so Windows uses whatever window happens to be active. That gives no guarantee the dialog sits over the calendar, or that focus comes back to it afterwards. The fix is to pass Me as the owner in both places: ShowDialog(Me) and the MessageBox.Show overload that takes an IWin32Window first. Everything else, including the DialogResult checks against vbYes and DialogResult.Yes, stays as it is. I could set Owner on JaNein before showing it, but passing it to ShowDialog keeps the call self-contained and matches how the MessageBox is handled.

The test helper that auto-answers JaNein and MessageBox dialogs needs to record the dialog's Owner. In the series test, both the day-interval run and the n-th-weekday run should then assert that the owner is the Termin form itself. That pins down that the question belongs to the calendar rather than to nothing.